The rocket achievement test in SocialTests filters the printed lines with Where and then passes the result to Assert.Single. This form trips the xUnit analyzer warning and gives a poorer failure message. The check should be rewritten in the idiomatic xUnit style. The test must still assert that exactly one line reports ACHIEVEMENT_ID_ROCKET at 100%.

Right now the test splits the printed output on newlines and filters it with LINQ Where for lines containing "achievement ACHIEVEMENT_ID_ROCKET at 100%". It then calls Assert.Single on the filtered sequence. xUnit has an overload of Assert.Single that takes a collection and a predicate, and the analyzer recommends it over a Where call. With that overload, a failure reports the match count against the whole collection. Passing the split array and the same lambda to Assert.Single keeps the meaning exactly: the test still fails if zero lines or more than one line match.

I am leaving the rest of the test alone: the Pref check for useRocket equal to 30, and the later Contains assertion on the achievements screen. Other tests probably use the same Where-then-Single pattern and are worth a look, but I will only touch those if the analyzer flags them. No new test is needed. The assertion itself is the thing that pins down single-occurrence behaviour.